In the sensor-profile code, the branches for the ±15 V and −30 to 0 V coarse voltage ranges cast `comp.SupplyType` to `SupplyType` before switching on it, in two separate places. The cast adds noise and suggests the property is some other type. The switches should read the value directly, with no change in which sensor type gets chosen.

In four places the code switches on `(SupplyType)comp.SupplyType`: inside the `_minus15To15Volt` and `_minus30To0Volt` cases of a `CoarseVoltageRangeEnum` switch, and that block appears twice in the file. The case labels are `SupplyType` members such as `Disabled_Supply`, which map to `SensorType.PLUS_MINUS_15V` or `SensorType.EDDYCURRENT`. The cast only compiles cleanly without changing behavior if the property is already `SupplyType`, or if it is an integral type whose values are the enum's values. If it were an `int`, dropping the cast would break the `SupplyType` case labels. So I need to check the declaration of `SupplyType` on the component class before removing anything. I expect it is already typed as the enum, which would make the cast redundant.

Assuming that holds, I'll remove the cast in all four switches and leave the case bodies alone, so the mapping stays identical. Any other casts of this kind elsewhere in the file probably deserve the same look. A test should check that each supply type under both voltage ranges still produces the same `sensor.Type` as before, on both code paths.